The Beheer page code-behind files carry many `using` directives that nothing in them references. This clutters the headers, triggers unused-import warnings, and hides the real dependencies. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file in `RennoLia.Client.Pages.Beheer` imports several namespaces its code probably never touches: `Microsoft.AspNetCore.Components.Authorization`, `Microsoft.AspNetCore.WebUtilities`, `Microsoft.Extensions.Primitives`, `System.Web`, `System.Text.Json` and `Microsoft.Extensions.Localization`. They look like leftovers from query-string parsing, JSON handling and localization that the page no longer does. I will remove only those directives. The rest stay, because the page still relies on them: authorization attributes, components, rendering, web events, Syncfusion lists and popups, `RennoLia.Client.Shared` and `RennoLia.Shared.ApplicationUser`.

I am keeping this to pruning rather than moving shared imports into `_Imports.razor` or global usings. Pruning keeps the change mechanical and easy to review. The same cleanup goes into the sibling Beheer files, such as `AlertGroepenBeheer` and `AlertGroepenBeheerBase`.

There is one edge case to check before deleting each directive. A type may still resolve only through one of them, for example an `IStringLocalizer` injection or a `JsonSerializer` call. That is what the compiler will reveal. Nothing here needs a new test. The checks are that the project builds cleanly with no new missing-type errors and that existing behaviour is unchanged.